In the image embedding job, the mean-pooled vector from the pooler is held in a variable named `ct`. That name looks like a cancellation token, which is confusing next to the real `cancellationToken` argument. Rename it so that the code reads clearly and the upsert call is easy to check.

The job takes the three results of `_embeddingPooler.Pool(embeddings)` apart into `ct`, `max` and `attention`. It then upserts each one under its `PoolingType`, and `ct` goes in with `PoolingType.Mean`. The behaviour is correct. The trouble is that `ct` is the usual shorthand for a cancellation token, and the same calls also pass `cancellationToken`. A reader could easily think a token is being stored as an embedding, or that the arguments are out of order.

I'll rename it to `mean` so it matches `PoolingType.Mean`, in the same way `max` and `attention` already match their pooling types. The change touches only the tuple deconstruction and the Mean upsert call. The order of the tuple stays the same, so the same vector still gets stored. No test is needed beyond the existing behaviour: the vector stored under Mean should still be the pooler's first output.